The JPEG rotation step in the Android scanner is hard to follow. The variable `original` is reassigned to hold the rotated bitmap, and `decoded` then holds the source. Each bitmap should keep a name that matches its role, with recycling and compression behaving exactly as they do now. The other file's timer rename belongs to the same readability cleanup.

Right now the code saves the decoded bitmap in `decoded`. It then overwrites `original` with the result of `Bitmap.CreateBitmap` using the rotation matrix. If the two differ, it recycles `decoded`, compresses `original` to JPEG at quality 100, and recycles it. That works, but the names are swapped partway through. Anyone reading it has to track that `decoded` now means the source and `original` means the output. That makes the recycle logic easy to get wrong later.

I'll keep `original` as the decoded source and put the transform result in a new local, `rotated`. Rotation, compression and recycling then all refer to stable names. The behaviour stays the same. `CreateBitmap` can return the same instance when the matrix is a no-op, so the identity check must remain. Otherwise we would recycle the bitmap we are about to compress. A test should feed in a rotation that yields a new bitmap and one that leaves it unchanged, probably 0 degrees. It should check that the output bytes are valid JPEG data and that compressing never touches a recycled bitmap.